In the aux IF output support check, the hashtable pulled from the measurement's data dictionary under "PlatformDatabase" is held in a variable named `temp`. The name hides what the object is and makes each lookup of availability flags harder to read. Give it a descriptive name. Behaviour must stay exactly the same for every IF output mode.

Today the else branch fetches the platform database with `_meas.DataDictionary.SafeGet<Hashtable>("PlatformDatabase")` and stores it in a local called `temp`. It then switches on `_combinedIfOut.Value` and reads the matching availability key through `temp.SafeGet<bool>(..., false, false)`. EXT_IF_OUT reads "ExtIFOutAvailable" and IF_2_OUT reads "IF2OutAvailable". The three IF_*_MSAMPLES modes and the default case both read "AuxIFOutAvailable". OFF has its own case. The only problem is readability: `temp` says nothing about the contents, so someone reading a case label has to look back up to learn that these are platform capability flags.

I'll rename the local to `platformDatabase`, after the key it is fetched under, and update all four places that read from it. I won't restructure the switch, merge the default case with the MSAMPLES cases, or pull the lookups into a helper. Those would change more than needed and could risk subtle behaviour shifts. The variable is local to this block, so nothing else in the project refers to it. The key strings, default values and the OFF case stay untouched. No new test is needed beyond existing coverage confirming that each mode still reports the same support result.